The DOE wizard's Finish button does not save anything to the study. The method, the factors, the criteria and the options the user set are lost when the wizard closes. Finish should store all four setup pages. When a factor's range is not symmetric about its value, the user should be asked whether the middle values are to be modified.

Today the wizard has paging logic that enables btnNext based on mActivePage and mPages.Length. There is no Finish handler, so nothing writes the pages back into the study. The page controls each have a SaveXml: mCtrlMethod, mCtrlParameters, mCtrlCriteria and mCtrlOptions. The criteria control's SaveXml first writes back the shown panel through UpdateCriteriaData and then replaces the study's saved criteria. The options control sets max_relaunch on the study's DOE options node. So Finish only has to call each one in turn, not rebuild the XML itself. According to the doc comment, the parameters control's SaveXml also saves the open factor editor first. That still needs checking.

After saving, I reset mModifyMiddleValues to false. Then I ask mCtrlParameters for the first unsymmetric factor. When there is one, a Yes/No question names it using the Str_ModifyMiddleValues resource, and a Yes sets the flag. Because the reset comes first, a second Finish can't keep a stale Yes. I then clear the modified flag with SetModifiedFlag(false). Tests should cover three cases. With all factors symmetric, nothing is asked. With an unsymmetric factor, the flag follows the user's answer. After Finish, the study's criteria and options hold the values from the pages.